The device-matching helpers in the updater service are hard to read. In the method that decides whether a connected device matches a config entry, the pattern strings are held in locals named s_serial, s_vendor and s_product. The booleans meaning "no pattern given, match anything" are called serial, vendor and product, so they read like device values, not flags. Several methods also store a result in a temporary only to return it on the next line. Clean this up so the matching logic reads plainly. Behaviour must stay exactly the same, because existing device configs depend on it.

Right now the matching method reads the optional serial, vendor and product attributes and turns a missing attribute into an empty string. It then builds three booleans that are true when a pattern is empty, and builds a Regex only when a pattern is non-empty. The final expression ORs each boolean with the matching regex's IsMatch against the serial number or the four-digit uppercase hex ID. Because each boolean sits first in its OR, a null regex is never touched. The logic is sound. The problem is naming. A variable called "serial" that holds "the serial pattern was empty" invites misreading, and s_serial breaks the local naming style.

I want to rename these so each name says what the value means. The pattern strings become serialPattern, vendorPattern and productPattern. The flags become anySerial, anyVendor and anyProduct, which says "accept any value" and fits the existing comment about empty or absent attributes. I'm also dropping the pointless temporaries. The name check can return name == xName.Value directly, the match method can return its combined expression, and the unzip method can return new UpdateFileItems(unzippedFiles) without an intermediate typed local. The return type should still be IUpdateFileItems, so that last return still converts implicitly, and I should confirm it compiles.

I'm deliberately not changing structure further. I could fold the flags into null checks on the regexes, or skip building a Regex for empty patterns some other way. That would move the null-safety reasoning around for no gain, and the existing comment already explains the short-circuit. Keeping the same order of operands preserves that guarantee.

Nothing else needs to change, since every rename is local to its method. Tests should pin current behaviour: a config entry with no serial, vendor or product attributes matches any device. An unanchored pattern matches a substring. Vendor and product IDs are compared as four-digit uppercase hex, so 0x1A2 matches "01A2". An entry whose pattern doesn't match is rejected. An entry missing its Name still throws.